On Mono, a date column that is data-bound to a DateTimePicker's Text property does not round-trip. The bound date arrives as a general date string that Mono's picker does not accept, because Mono only accepts Text in the picker's own display format. Reading the value back also goes through that text. As a result, screens such as the employee transfer/contract dialog show or save wrong dates. Dates bound this way should display in the picker's format and come back as the picker's actual date, the same as on .NET.

The base form already listens to DataBindings_CollectionChanged. For each added Binding it hooks only Parse, through Binding_Parse, which cleans up numeric text such as thousands separators before the converters run. It does nothing in the Format direction. A Date bound to a DateTimePicker's Text is therefore turned into a string by the default conversion. Mono's picker only takes Text in exactly the format it displays, so the date is rejected or misread. Parsing the text back into a Date has the same weakness.

I'll hook Format next to Parse for every added binding. Both handlers will share a small helper that decides whether a binding targets a DateTimePicker's "Text" property and, if so, returns the pattern the picker displays: CustomFormat for Custom, the current culture's long date pattern for Long, the long time pattern for Time, and the short date pattern otherwise. In Format, a Date value is rendered with that pattern. In Parse, when the desired type is Date, I won't try to parse the text at all. I'll take the picker's Value directly, which is exactly what the user picked, and skip the numeric cleanup. Rebinding the controls to Value everywhere would also work, but it touches every form. Handling it in the base class fixes all of them at once.

Bindings to other properties and other controls must still fall through to the existing number handling. A non-Date value in Format is left alone. The employee update screen reads the dialog's picker text as dd/MM/yyyy and now needs to turn it into real dates, with empty text becoming DBNull. A UI test should fill the mutation dialog's pickers, confirm with OK, and check that the saved effective and end dates match what was picked.